The logic that sets a material's shading from the view's display settings is copied into at least two places. One falls back to full opacity with a literal 255, the other with ColourManagement.OPAQUE. Both should use one shared behaviour so fixes and tweaks apply everywhere.

Today SetMaterialForShading reads viewContext.DefaultDisplaySettings. When that is null it turns a transparency of -1 into 255 and gives the material half-intensity ambient and diffuse colours, a grey 128 specular and a shininess of 1. Otherwise it passes the ViewportLayoutParams.MaterialShading settings to CADMaterialShadingSettings.ApplyShadingSettingsToMaterial. The protected setMaterialForShading in another class does the same thing against CADContext.DefaultDisplaySettings. The only visible difference is that it uses ColourManagement.OPAQUE instead of the literal. Two copies like this will drift apart.

I'll move the body into one RenderingUtility.SetMaterialForShading(context, material, colour, transparency) and have both methods call it. I'm keeping both methods, and the virtual one in particular, so that overrides and callers keep working. Because Material is passed by ref into ApplyShadingSettingsToMaterial, I need to confirm that mutating the passed instance gives the same result as before. The helper should use ColourManagement.OPAQUE, and it probably needs a look to confirm that it equals 255. Tests should check the null-settings fallback values with -1 and with an explicit alpha, and check that when settings are present they are applied unchanged.